When loading the approval list fails, the app gets stuck behind the loading popup. A server error with no data shows its alert, then crashes on the next step and shows a second, generic error. Failures should close the loading popup and show one clear message.

Right now, when the response's Tuple is null, the code shows the "Internal Server Error" alert and keeps going. It assigns the null Tuple to ApprovalList, and the foreach over it throws. The outer catch then logs the exception with Crashes.TrackError and shows "Something went wrong." So the user sees two alerts, and the exception is caused only by that null list. The catch also never hides the loading popup. Any real exception therefore leaves the popup on screen over the page.

I'll return right after the server-error alert so the null list is never assigned or iterated. I prefer that to guarding the loop, which would still set ApprovalList to null. I'll also call CommonAlerts.HideLodingPopup in the catch before ShowAlert. The early-return path may still need its own hide, so I'll check where the popup is hidden on that branch. Elsewhere, the update-download catch needs the same hide, and the ApprovalList and ApprovalListConfigurationRequest setters need OnPropertyChanged to use the correct casing so bindings refresh. A test should check that a null Tuple gives exactly one alert and no logged exception, and that a thrown exception closes the popup.